The calibration task code carries misspelled and misleading names. The preparation method is spelled "CalibrationPrefaration". The timeout flag is a capitalised local, "Timout". A variable named "message" actually holds the register ID passed to the register writes. In the read helper, a variable named "value" holds a register ID rather than a value. These names make the calibration flow harder to read and search, and they mislead anyone reviewing the register traffic. I want the names corrected so they say what they hold. The calibration sequence, its register order and its results must stay exactly as they are.

The calibration task runs a preparation step, then waits for the device to reach a target progress, then reads back zero and full values and saves them. The preparation method writes four registers for the channel, in order: FREQ_FLT_CH, FREQ_CH, IN_CH and BSL_CH. It stops and returns false on the first failed ParseAndWriteRegister call. The method name is misspelled "CalibrationPrefaration". The local that receives each formatted register ID is called "message", and a separate "message" elsewhere in the task is real progress-dialog text, so the two uses invite confusion. The wait loop uses a flag named "Timout". It starts true and is cleared when progress reaches the target or when ResultArgs.ErrorCode is no longer Success. ReadAndStoreValue builds the register ID from rangeInfo.ZeroValueID or FullValueID, runs it through RepCh, and keeps it in a variable called "value", right before reading a value from the device into "obj".

Nothing here is a behavioural bug. The problem is that the names lie about their contents or are misspelled, which slows readers down and makes searching for "Preparation" or "Timeout" miss these spots. Related typos in sibling task and monitoring files are probably being fixed in the same sweep: BunrOutM, MINOR_ERROPR_MASK and ProbremDefinitions. So this file should follow the same conventions.

I rename the method to CalibrationPreparation and update its single call site in the calibration run. The preparation local becomes registerId, and so does the variable in ReadAndStoreValue, because both hold an ID handed to the communication manager. The flag becomes isTimeout, a lower-camel boolean that reads naturally in "if (isTimeout == true)". I also drop the currentDt local and pass DateTime.Now straight into SaveFixedValue. It is used only once, right after it is taken, so inlining it does not change which instant is captured in any way that matters.

I keep the method structure as it is. I could collapse the four writes into a loop over a table of register prefixes and values. That would change the shape of code whose fixed order and early exit are documented and depended on, and it goes beyond a naming fix. Likewise, I leave the explicit "== true" and "== false" comparisons in place for consistency with the surrounding style.

Because CalibrationPreparation is private, the rename should be contained within this class. I still need to search the project for any reflection or string-based reference to the old name before assuming that. The other renames are all locals, so they cannot leak. The comments in Japanese beside the flag still describe the timeout behaviour correctly and need no change.

A test should confirm the behaviour is unchanged. For a given channel and range, the preparation step still writes FREQ_FLT_CH, FREQ_CH, IN_CH and BSL_CH with the channel number appended, in that order, and stops at the first failure. The wait loop still reports CalibrationTimeOut only when neither the target progress nor an error code ends the loop. ReadAndStoreValue still reads the zero ID for CalibrationType.Zero and the full ID otherwise, after channel substitution. A build is the main check, since apart from one inlined local only names change.